Re-adding a download from an existing row (re-download by URL to the row's save folder) fails with a daemon error when the queue has already started the confirmed download by itself. The user sees a failure even though the download is actually running. Re-downloading should succeed quietly in that case, as adding a link already does.

Right now this flow calls AddUrlAsync with the row's URL. It then calls ConfirmDownloadAsync with the capture_id, false, and the directory of row.SavePath. Last, it calls StartDownloadNowAsync on the returned download_id without guarding it. If the queue has already picked up and run the confirmed download, the daemon rejects the start and a DaemonErrorException comes out of the wrapping call. The whole action then reads as a failure. The comment I'm adding says the add-link flow already treats this case as harmless, so I'm matching that behaviour: catch DaemonErrorException around the start call only and ignore it.

I keep the catch narrow, to that exception type and that one call. Failures from adding the URL or confirming still surface. Network or other exception types from the start call also still propagate. The drawback is that a real start failure reported as a DaemonErrorException gets swallowed too. Telling those cases apart would probably need the error code, and the add-link flow apparently accepts that trade-off. A test should fake a client whose StartDownloadNowAsync throws DaemonErrorException and check that the re-download completes without error. It should also check that an exception from ConfirmDownloadAsync still propagates.